Several test classes each repeat the same steps to wait for app start-up and store a test user, and the wait can break if the app's initializer does not exist yet. Test setup should share one reliable way to store that user.

Today StoreUserAndOpenRegionList waits on AppInitializer.instance.IsInitialized and then calls PlayerPrefsDatabase.instance.setUser with a User built inline. The same setUser call appears in LoginJobTests, LoginRegionTests and AppJobTests, differing only in expiry date and reef list. If instance is still null when the wait starts, which probably happens before the first scene has run, the condition throws instead of returning false. I want the wait to keep polling until instance exists and is initialized.

I'll put one protected static helper on PlayerTest that takes the expiry and reefs, waits with the null check, and stores the user. It is static because StoreUserAndOpenRegionList is internal static. PlayerTest then needs Xunit for Assert. AppJobTests already has a private StoreUser that also restarts the server, so I'll rename it StoreUserAndRestart to avoid overloading the base helper. The existing region, login and host-app tests should keep passing. They rely on the stored user still having the same name, password, expiry and reefs as before.